The auth-server request classes compare response codes against hard-coded string literals ("E0003000" for an expired session, "E0000000" for success), repeated in every class. Each class should refer to one shared definition, so the codes are easy to read and change consistently.

Each auth request class in VPNManagementToolLib.DataAccess.Auth calls InternalRequest. It checks whether objResponseFromAPI.Response.ResponseCode equals "E0003000". If so, it saves the SessionId and re-logs in automatically. It then treats the re-login as failed, throwing clsSessionTimeoutReLoginException, when the Response element is null or the code is not "E0000000". These literals are copied across many classes. A typo in any one of them would silently break session recovery for that request only, and nothing ties the values together. I'll put named constants on clsResponse, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, and reference them everywhere. The response type is the natural owner of these names, which is better than a separate constants class or per-class private fields.

The behaviour must stay identical. The constant values must match the old literals exactly, and the null handling is untouched: the first check still dereferences Response without a guard, and the re-login check still tests for null first. The comments that quote E0000000 can stay. I still need to look through the remaining request classes for any leftover literals. A test should pin the constant values and confirm that the session-expired path still triggers re-login and still throws on a non-OK login code.